In this iOS cell code, two local variables have meaningless names. One is `element2`, which holds the list view's parent as a property-change notifier. The other is `o`, which holds the element of a renderer being removed. The names hide what each variable is, so the code is harder to read and review. Rename both to say what they hold, and keep behaviour exactly as it is.

In the layout method, `ListView.RealParent` is cast to `INotifyPropertyChanged` and stored in `element2`. When the cast succeeds, `OnCellPropertyChanged` is unsubscribed and then subscribed again, because this runs on every layout pass. The "2" suffix suggests there is some other element, but nothing does, and the variable is simply the parent. I'll call it `parent`. In the removal path, `o` holds `rendererToRemove.Element` and is disposed if it implements `IDisposable`. I'll call it `element`, which matches the property it comes from.

This is a rename only. I'm leaving the control flow alone: the unsubscribe-then-subscribe order and the is-check followed by a cast both stay. Rewriting them as pattern matching or `as` with a null check would be tidier, but it is a separate change and would make review noisier. I should confirm that neither new name shadows a field or parameter in scope, since `element` in particular is a common name. No tests need to change, and behaviour should be identical.